When a log is started without naming an encoding, the new file begins with a UTF-8 byte order mark. Tools and scripts that read these logs as plain text see stray bytes at the start. Default logs should be plain UTF-8 with no byte order mark.

Today `StartLogging` opens a `StreamWriter` in append mode over PREFIX_SERVER_TIME.EXT, or over PREFIX_SERVER.EXT when `bNewFile` is false. When the caller passes null, it falls back to `Encoding.UTF8`. That instance carries a preamble, so the writer emits a byte order mark whenever it starts an empty file. The text is correct UTF-8, but the first line picks up the mark. I could have every caller pass its own encoding, but the null default is the behaviour people rely on, so the fix belongs in the fallback. Passing `new UTF8Encoding(false)` keeps the same UTF-8 text without the mark.

A caller that supplies its own encoding is unaffected. An existing append-mode file that already starts with a mark keeps it, because this change does nothing to clean old files. The summary comment should say that the default has no byte order mark. A test should start logging with null encoding to a fresh file, write a line, and check that the file's first bytes are the text itself, not the UTF-8 preamble. It should also confirm that appending to the same file with `bNewFile` false still adds no mark.